The guild UI tests no longer find their buttons and labels. The guild screens' widget hierarchy now nests each interactive widget and many labels inside a pair of wrapper objects named after the widget, so every lookup that uses the old flat path returns nothing. The entry button, member list rows, member info panel, management panel, motto editor, level-up panel, DKP board and mercenary camp are all affected. The tests should follow the current hierarchy so they again exercise promotion, kicking, applications, settings, motto editing, upgrading and the DKP reward. The assertions themselves should stay the same.

These tests drive the guild scene by building slash-separated paths and passing them to LoginTests.Click or GameObject.Find. Right now they assume each widget sits directly under its panel. Examples are "Main Camera/gongHui", List + "/UIGridList", a row's child "touchBtn", and panel buttons like "changeMemberTypeBtn", "kickBtn", "ensureBtn" and "closeBtn". Because GameObject.Find matches the exact path, any extra layer between panel and widget makes it return null. The Click helper then has nothing to send to, and the RunUntil conditions that poll for a widget never become true.

The cause is in the hierarchy, not the test logic. Each affected widget X now probably lives at XGroup/XRow/X under its old parent. That holds for buttons such as shenjiBtn and okBtn, for containers like grid, listGrid and UIGridList, for the motto inputControl, and for labels like gongHuiXuanYanLbl, gongHuiMemberNumLbl and lblDKP. So the fix is to insert those two segments before every widget that moved, and keep each step and assertion as it is.

I considered wrapping the lookup in a helper that expands a short name into the three-segment form, or one that searches recursively by name. I'm not doing either. A recursive search would hide future hierarchy breaks, which these tests are good at catching. ClickMember relies on rows sharing names, so name-based searching would pick the wrong row. A blanket expansion helper would also be wrong, because not every object moved. Manage + "/gonghuiUp" and "UI Root/MercenaryCampPanel(Clone)/allMercenary" keep their current paths. Cloned panels such as GongHuiMemberInfoPanel(Clone), GongHuiModify(Clone) and DKPdaliyCell(Clone) also stay unwrapped, with only the widgets inside them nested. Writing out the full paths keeps these exceptions visible. I'm assuming the List and Manage constants still point at the right panel roots, but I should check them against the scene before running.

The nested cases need care. In the apply list, both the grid and the okBtn inside the cell are wrapped, so the path becomes gridGroup/gridRow/grid/GongHuiApplyCell(Clone)/okBtnGroup/okBtnRow/okBtn. The Assert.Null check for the removed application cell has to use the new grid path too. If it kept the old one, it would pass trivially whether or not the cell was removed. The same risk applies to the RunUntil that waits for the motto editor to close: it still looks for GongHuiXuanYanModify(Clone) itself, which is not wrapped, so it stays meaningful. In ClickMember, both the RunUntil on the child count and the GetChild lookup must use the same new UIGridList path. The per-row touchBtn lookup via Transform.Find also gets the group/row prefix, since Find uses relative paths.

Nothing else in the flow changes. The taps at screen coordinates, the server stubbing with guildid 101, the waits on log text like "Saved.", "Member kicked." and "Guild upgraded!", and the model assertions on GuildManager and GamePlayer.COIN all stay. Other test classes that click guild widgets may need the same treatment, and that still needs a look.

The tests are the specification here. Each path should resolve to a live object before it is clicked. The null assertion must target the real grid location so it proves the cell is gone. The label text checks for the motto, member count and DKP value should read from the wrapped labels, so they confirm that the UI, not just the model, reflects the change.